In MinionWaves, the wave-checking and minion-release methods use meaningless local names like `flag` and `num`, so it is hard to tell what each check means. I want these locals renamed so they say what they hold: whether a wave still has unreleased minions, and which minion is due for release. Behaviour must stay exactly the same. Other gameplay and UI classes are getting the same cleanup.

Today MinionWaves has two spots that scan the waves with FindIndex for an entry whose m_released is false. The first loops from m_currentWaveIndex to the end of m_waves and returns true as soon as one is found. The second checks only the current wave and, when none is found, decides whether to cycle or advance. Both store the result in a bool named `flag`. The release path then stores, in `num`, the index of the first minion that is unreleased and whose m_offset plus m_currentWaveStart is at or before currentTime. It returns null on -1, and otherwise marks that MinionPosition released and returns it. `num` is set to -1 and then straight away overwritten, which adds nothing. The names hide the intent, and that is the whole problem.

I'll rename `flag` to `hasUnreleased` in both spots, since that is exactly what the FindIndex test answers. I'll rename `num` to `dueIndex` and fold its dead -1 initialiser into the declaration. I considered pulling the repeated "any unreleased" predicate into a helper, but I'm keeping this a pure rename to match the other files and keep the risk near zero. The lambdas, the comparisons (`<=` against currentTime, `!= -1`, `== -1`) and the early returns stay as they are. The waveNumber out-parameter is also still set to m_currentWaveNum before the search. Existing wave-release tests should pass untouched. A test worth pinning down is one where no minion is due yet, which should return null without marking anything released.